The card tests still refer to internal job numbers in their summary comment ("Jobs 6 and 7 (with job 5's burn)") and in a test name (Job06_...). Those numbers mean nothing to a reader. The tests should say what they cover, such as cards, perils and a combat's burn, so the suite reads on its own.

Today the class summary of CardJobTests opens with "Jobs 6 and 7 (with job 5's burn) in one match". The fact method is called Job06_InOneMatchTheLocalPlayerPlaysEachKindOfCardByDrag. The rest of the summary already says what the match does: an item equipped, a spell on its hero, a card it can't pay back, a peril on a tile the hero enters and faces, another trickery card, and a card burned in a combat. So I only need to restate the opening as "Cards and perils (with a combat's burn)" and drop the Job06_ prefix. The name that remains already describes the test.

The quest-end test and the first-turns test get the same rewording in their summaries, and other job-numbered tests probably need it too. I'm leaving the class name CardJobTests as it is. Renaming the method changes the test's identity, so any filter or script that selects it by the old name still needs a look. No behaviour changes, so the existing test should pass unchanged under its new name.